During a firmware flash, when the device answers a data frame with an acknowledgement meant for a different frame, the updater is supposed to resend the frame that went unacknowledged. It sends the frame after it instead. The device's answers then keep mismatching, and the update ends in "烧录失败!" after several resends. When the unacknowledged frame is the last one, the resend fails outright. A single mismatched acknowledgement should cause one correct resend, and the update should then carry on through the end command and the baud-rate reset.

In the flash branch of the command handler, the device's reply carries a frame number in hex characters 10–13 of the unique code, read as byteToInt. By the time the reply arrives, FileDataCount has already moved past the sent frame. When FileDataCount != byteToInt + 1, both resend paths call SendDataMethod(FileLength[FileDataCount]). These are the "重发中,进度" path after Thread.Sleep(200) and the "重发进度" path guarded by IsResendData < 7. That index is the frame after the last one sent. The device never acknowledges the frame it is waiting for, so each answer mismatches again until the resend limit fails the update. If the sent frame was the final one, the index equals FileLength.Count and the call throws into the catch.

The fix is to resend FileLength[FileDataCount - 1], the last frame actually sent, in both paths. I'll also correct the comment that describes the old behaviour. I'm not changing how FileDataCount advances, because the rest of the loop relies on it already being past the sent frame. An adjusted index at the resend point is the smallest change. I still need to confirm that the mismatch path can only run after at least one frame has gone out, so that FileDataCount - 1 is never negative. With this change, the final-frame case resends the last frame instead of throwing.

The existing test expected six resends and a failure, which captured the broken behaviour, so I'll rewrite it. It puts the view into UPdateFlash with FileDataCount at 2. It also sets the "manual" reset event, which the send loop probably waits on. Then it injects an acknowledgement for frame 0. The test should pin down four things: the downlink log shows frame 1 resent (01 17 05 00 01 80), exactly one "重发进度" line appears, the end command reports "发送结束命令已成功!", and the run reaches "步骤10.重置波特率进行中" with no "烧录失败!".